The supertip popup sometimes paints wrongly. When only part of it is invalidated, for example when another window moves across it, the border and background get drawn around the repainted region. That leaves stray border lines inside the tooltip. The paint handler also creates a brush and a pen on every repaint and never releases them. The tooltip should always draw its border around its full edge and should free its GDI objects after painting.

The paint handler builds the background and border rectangle from e.ClipRectangle. It then shrinks the width and height by one so the stroke lands inside the control. On a full repaint the clip equals the client area, so this looks right. On a partial invalidation the clip is only the dirty region, so the border is drawn around that fragment and shows up as lines in the middle of the tip. The fix is to start from this.ClientRectangle and keep the one-pixel shrink. Painting outside the clip is clipped away anyway, so drawing the full rectangle each time costs little and stays correct. The gradient already runs from 0 to this.Height, so its geometry does not change.

The handler also creates a LinearGradientBrush and a Pen on each paint and never disposes them, which leaks GDI handles over many hovers. The text brush below already uses a using block. I'll wrap the gradient brush and a named border pen the same way so both are released after FillRectangle and DrawRectangle. A test can invalidate a sub-rectangle and check that no border pixels appear away from the control's edges.